The role-assignment logic that picks which teammate should go for the ball has no test. Add coverage proving the attacker vote goes to the teammate nearest the ball, and that a teammate getting up is passed over for the next one, so regressions get caught.

The cost function on ExtendedPlayer, through PlayerWithMinimalCostFunction, decides which teammate gets the attacker vote. It probably ranks by distance to the ball and adds a penalty when a teammate's state is PlayerState.Failure, meaning it is getting up. This file tests the localizer and the fall classification, but nothing here exercises role assignment. I'll write one fact-style test instead of a theory, because the interesting behaviour is a single before-and-after flip.

The setup is the ball at (5,5,0), teammate 5 at distance 1 and teammate 6 at distance 2, with both oriented at π/2 so they face the ball along y and orientation doesn't skew the result. The first assertion expects 5. Then I set teammate 5 to Failure and expect 6. That pins down both parts, nearest wins and a fallen teammate is pushed behind the next one. I'm not sure what the arguments 1, 3, 0 mean exactly, so I'll check the signature before writing down the expected indices.